The read command for the flash tool is broken. For every block it asks the device for, it waits for, prints and saves only the first byte of the reply. The console trace shows one byte per request, and the output file ends up with one byte per block, not the memory range that was asked for. Reading a range should give back every byte the device sends for each block, including a last block shorter than 256 bytes. The trace and the output file should then hold the full contents of the requested range.

Right now the read loop sends a request for each block, then calls ReadBytesFromSerial(1), prints buffer index 0 and writes that one byte to outFile. The device sends back the whole block, but we keep only its first byte. The fix in the loop itself is easy: work out the block size as Math.Min(256, cmdPtr - ptr), wait for that many bytes, print them and write them all with outFile.Write. The last block in the range can be shorter than 256, and the size needs to cover that.

The harder part is the buffer plumbing under the loop. _bufPtr is a byte, and the DataReceived handler adds (byte)bytesRead to it. A full 256-byte reply wraps it back to 0, so a wait for 256 bytes would never end. The length parameter of ReadBytesFromSerial can't even hold 256. PrintBytesFromBuf takes a byte length too. So _bufPtr and both length parameters become int. The handler's Read(_buffer, _bufPtr, 256 - _bufPtr) already stops at the end of the buffer, so a count of exactly 256 is fine.

There is also a race. ReadBytesFromSerial resets _bufPtr to 0 when it starts. With a one-byte reply that rarely mattered, but with a long block the device can start answering before the reset, and those early bytes get overwritten or never counted. I'd rather reset the pointer in SendBytesToSerial, before the request goes out, and have ReadBytesFromSerial only wait. The ATR read then depends on _bufPtr already being zero before the port opens. That is probably true, but I need to check it in the open path. PrintBytesFromBuf stops at index length and not at startPtr + length. That is still correct here because every call starts at 0.

The tests should pin down the full reply. Reading 100 to 180 to the console should trace a 256-byte block from 0x100 and then a 0x80-byte block from 0x200. Reading 200 to 180 into a file should leave exactly image bytes 0x200 to 0x380 in it. That covers both a full block and a short final block.